Component wrappers call engine methods with single-letter or two-letter names like F, C, e and RH, so nobody can tell what setup or the SyncRoot property actually does. Calls should state their purpose so the wrappers can be read and maintained safely.

Right now the constructor identifies the component to the engine through obj.F("ZenviRio") and obj.C("8741"). The SyncRoot property reads through obj.e() and writes through obj.RH(value). The names are unclear, and the same calls repeat across every wrapper, including JournalEntry, CompanyRecord and WebConnectorServer, along with the f() charset reads in event firing and RA in Config. I'll switch to the descriptive engine names (SetProductCode, SetBuildNumber, GetCharset, SetSyncRoot, Config) in all wrappers at once, so no wrapper is left calling a name the engine no longer exposes.

The getter is the part I'm least sure of. Today e() and f() are separate calls, but both now map to GetCharset. That mapping needs a look before I trust it. A test should check that assigning SyncRoot and then reading it back returns the same object. It should also check that event args still carry the charset, and that construction still sets the product code and build number.